The modeling test methods each end with a trailing comment tag, such as "// M1" through "// M12". These tags point at nothing a reader can follow, add no information beyond what the descriptive method names already say, and will drift out of sequence as tests are added or reordered. Please remove these stray markers so the test file reads cleanly. The method names already say what each test checks. Test behaviour, names and assertions should stay exactly as they are. This is purely a tidy-up of the test source.

The test classes in this file (the modeling tests, FitTests, MetricTests, LinearAlgebraTests, IntegralTests and the attribute-lookup tests) each have one or more test methods tagged with a trailing line comment, numbered from "// M1" on CompartmentModelsSimulateAStepInput up to "// M12" on ComponentsFoundByAttributeName. They sit on the method declaration line, after the parameter list. The numbering runs across class boundaries, so it is probably some outside index that the test code itself never uses.

The problem is that these tags carry no meaning inside the code. Nothing in the file refers to them, and the method names already describe the behaviour clearly, for example PatlakAndLoganGiveKiAndDistributionVolume or OptimizersFindTheMinimum. A reader who sees "M6" cannot tell what it means. Once someone adds a test between two of these, the sequence no longer fits, and it also invites people to renumber. Dropping the tags is simpler than documenting them or keeping them up to date.

I also considered replacing the tags with xUnit traits, such as a Trait attribute carrying the same ID. That would make them filterable. However, nothing asks for filtering by these IDs, and it would keep alive a scheme with no owner. Moving them into a summary doc comment would keep the same drift problem. Plain deletion is the right size for this.

The edit touches only the declaration lines. Each signature stays as it is: the Fact attributes, the InlineData rows on the optimizer theory, the parameter of OptimizersFindTheMinimum(Type type), and the bodies all remain unchanged. Explanatory comments inside method bodies are different from the tags and stay. These include the 1TCM formula note, the "4x + y = 9" system in the solver test, and the trapezoid note in the integral test. I need to make sure I strip only the trailing tag and not the whitespace or braces around it, so that formatting stays consistent with the tab indentation used elsewhere.

Other files in the project probably carry similar numbered tags, so I should search the test project for the same pattern and treat them the same way. It is also worth checking for any document or script that refers to "M1"…"M12" by these comments. If one exists, it should point at the method names instead. No production code depends on comments, so nothing outside the tests should need to change.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that the same set of tests is discovered and passes, including all three optimizer cases (PowellBrent, NelderMead, GlobalMinimizer). A count of discovered tests before and after would confirm nothing was dropped by accident.